The SDK class still refers to the old LuaFramework namespace and to ElviLix-qualified types (Loading, SandyEventEnum). The rest of the project now uses LuaInterface and unqualified global types, so this file no longer compiles. It needs to build against the current layout without changing how the SDK behaves.

Today the SDK file imports LuaFramework. After init succeeds it reaches the loader through ElviLix.Loading.Instance().ld1.init(), and onBackBtnPressed builds its event from ElviLix.SandyEventEnum.onBackBtnClickEvent. Related files now use LuaInterface and plain SandyEventEnum, SandyEvent and SandyItemRender. The new GameMain also names Loading with no namespace. So Loading and SandyEventEnum probably live in the global namespace now, and the ElviLix qualifiers and the LuaFramework using would break the build.

The smallest fix is to swap the using for LuaInterface and drop the ElviLix prefixes. I prefer that to adding an ElviLix alias or wrapper, because that would keep a namespace the rest of the code is leaving. Behaviour must stay the same: the same ld1.init() call after OnInitSucceed, and the same back-button event sent through sendAppEvent. I still need to check that nothing else in this file needs LuaFramework and that no other ElviLix references remain. A test should confirm the project compiles, that the back button still raises onBackBtnClickEvent, and that ld1.init() still runs after init succeeds.